The MainInfo24 form still imports the IrisSkin2 skinning library. I want that import dropped, so the form no longer depends on it. The form also needs to hold a transition date next to its is74 transition setting. The constructor comment wrongly says formInfo, sysData and personNumber "keep their current values".

Right now the file imports IrisSkin2 next to the TorneRia and FenneVik namespaces. The parameterless MainInfo24 constructor only resets oldSet, but its summary says the other fields "keep their current values". That wording suggests they carry some earlier state. A new instance has none: formInfo and sysData stay unset, and personNumber stays empty. Load then reads sysData and personNumber, so the comment should state plainly what Load will find.

I'll remove the IrisSkin2 using. Before that I need to check that nothing in this file still uses a type from that namespace, because a build without the library would fail on it. I'll add a private DateTime for the transition date to the private-field region, next to is74, since is74 already picks the C0/C1 transition factor. The code that sets and reads the date still needs a look. A test should confirm the form compiles without IrisSkin2 and that a new MainInfo24 still constructs.